The thread-reading view code has accumulated noise that makes it harder to read: casts that change nothing, a temporary variable used only once, and a few throwaway names and stale comments in related thread-picking code. Clean this up so it reads plainly, without changing any behaviour: title colouring, playback speed and retry order must stay exactly the same.

The title-colour step computes read progress as CurrentNo over ThreadMax, casting both operands to double. One cast is enough, because C# promotes the other operand. The value is still rounded down to whole tens, so 537 of 1000 still gives 50. TickAdd divides the queue count by (sec / 100), and the outer double cast on that divisor applies only after the division, so dropping it changes nothing. The render loop stores ResView.Run(item) in `res` only to test it once. Calling it directly in the condition keeps the rule that a refused post stays at the head of the queue, the credit is kept, and the loop breaks.

I keep the division forms as they are and do not rework the arithmetic. A change there could shift rounding, and this is meant to be a readability pass only. Alongside this, the thread-picking helpers drop their intermediate lists, get clearer names, and lose a comment that still claims a limit of 121 when the filter compares against ThreadMax. A test should check that the colour value stays at 50 for 537 of 1000, that TickAdd keeps its value for a given queue and time, and that a refused post is retried next tick in the same order.